Several screens of the tool misbehave, and the existing tests do not catch it. Here is what is wrong today:

- A partial repaint of a 16-segment digit draws it shifted and resized.
- In the Next display style, a character such as '8' lights the wrong segments.
- Saving a screen before any capture fails, and saved screenshots are not real BMP files.
- A Muck note containing '/' breaks the file name.
- A first weight beyond Int32 stops Muck logging.
- String variables in the debugger cannot be written.
- IMU polling freezes the UI.
- A bad log time goes unreported.

Each screen should behave correctly, and the tests should pin that behaviour down.

I start with the 16-segment digit. `skew` reads `graphics.VisibleClipBounds` and uses its X and Y as the translation of the shear matrix. The paint handler also passes `e.ClipRectangle.Width*8/10` and its height to `updateDisplayList`. When Windows invalidates only the right half of `panel_a`, the glyph is therefore moved to the clip origin and scaled to the clip size. I will drop the translation and size the glyph from `panel_a.ClientSize`. A shear with no offset already leans the glyph, and the clip should decide only which pixels are painted, not where they go. To test this I render the panel into a bitmap twice, once with the whole client area as the clip and once with only the right half. I compare the dark pixels in the right half, driving `OnPaint` through reflection so no window has to be shown.

The Next display has a second fault. The masks from `mappings` use the bit layout that `InterpretaSegmenti` reads in the other style, so in `DISPLAY_16_SEG_NEXT` they decode to the wrong segments. In `interpretChar` I will switch the style temporarily, decode with the old layout, and then re-encode with `EncodeSegmenti` in the Next one. I also clear A, D and G, which are not part of the Next layout. The test sets `Character = '8'` and expects `Segments` to be 0x3FF.

The icon screen has several faults. `btnSalvaVideo_Click` dereferences `pictureBox1.Image` before anything has been captured. `Image.Save(name)` on an in-memory bitmap probably does not write BMP, so I will pass `ImageFormat.Bmp` explicitly. The test clicks save before the first capture and must not throw. For the WB save path I will also assert that the file starts with "BM". That button's handler still needs a look, because it probably has the same `Save` call. While I am in this code I will make the following changes:

- Dispose the previous capture when a new one arrives.
- Ignore a double-click when there is no image.
- Report a false result from `ScreenSend` with `strErrore` instead of ignoring it.

In Muck, the note in `textBox1` goes straight into the file name. A '/' therefore turns part of the name into a folder, and the file cannot be created. I will replace backslash and every character in `Path.GetInvalidFileNameChars()` with '_'. The test then searches for "Muck " plus the note with its '/' turned into '_', that is, the test's text plus "_1.txt". The first master-log line also goes through `Convert.ToInt32(log.Peso)`. A second client sets `DD.SYS=DST 3000000000 0` before start, which makes that conversion overflow and abort the start. The bars are set to 18000 straight afterwards anyway, so I will wrap only the decoding and the first minimum and maximum assignments in a try block.

In the debugger, `Write` sends a string variable through `Convert.ToDouble`, which throws for "AB". An old comment there already says that string variables need handling. For `TypeVar.String` I will build `ValHex` from each character's byte, with the text padded with '\0' and cut to `var.Size`. Reading 15 bytes back should then give "4142" followed by zeros up to 30 hex digits.

The remaining items are test-first, and their code still needs a look. I need to find what keeps the `UserControlLogPeso` handle alive after the form is disposed; I assert `HandleDestroyed` fires. I also need to find where the graph loader parses the time field. A line such as "1F4G" should produce exactly one message. The IMU poll probably sleeps on the UI thread. Over two seconds of `Application.DoEvents` calls, I require less than one second spent inside them. The sample-weight write should leave `InfoPeso` unchanged when the current weight is zero, because dividing by a zero weight gives nothing meaningful to store.